When several threads write to the game log at the same moment, lines can go missing from the debug log that the Feedback button zips up, or the log can get corrupted. Feedback reports have to include every line that was logged. Logging from worker threads should be reliable, and it needs a regression test that pins this down.

DebugLogWriter registers LogHandler through Application.RegisterLogCallbackThreaded, so it can run on any worker thread. The handler sets _lastMessage, appends to the static _debugLogBuilder and writes to the file stream, all without a lock. The existing comment says as much. StringBuilder is not thread-safe, so concurrent Append calls can drop text or throw. I'll add one private static lock object and take it around the handler's updates, the DebugLog getter's ToString, and the flush and close in OnDestroy. OnDestroy should also unregister the threaded callback first, so a late worker line does not hit a closed stream. One shared lock is simpler than a concurrent queue and keeps lines in the order they were appended.

In this test file, the test starts 8 threads that each log 2000 lines through GameLogger.Log and then joins them. It then opens Settings, presses Feedback, opens the debuglogs zip and expects exactly 16000 matches of the worker line pattern in current.log. The count has to be exact, since any race would show up as a lower number.